Logging calls across the client pass severity through several unrelated types: LogTypes, LogSvrity, ShjxLogType, LogManager.Level, LogManager.LogType, a namespaced SHJXCORE variant, and a separate LogFileManager path for packet errors. Each module picked its own, so call sites are inconsistent, hard to grep and easy to get wrong when code moves between files. Every call to LogManager.Log should take its severity from the single LogType type, and packet parsing should log through LogManager like everything else. Logging behaviour at each call site should otherwise stay as it is.

In GemManager every catch block, in InitBodyGemList, SendGemInlayMsg, SendGemRecommendInlayMsg, OnGemInlayHandle, OnGemRemoveHandle, GemLevelUp, GetInlaySlotOpen and both GetNeedGemCount handlers, calls LogManager.Log with a message built from the method name and e.ToString(), plus LogTypes.Error. Some of these catch UnityException and others catch Exception, and the ones that return a value fall through to their existing return afterwards. None of that control flow needs to change. Only the severity argument does.

The underlying problem is that severity has no single home. GemManager and GemObtionPanel use LogTypes, GameManager uses LogSvrity, MainPanel uses ShjxLogType, GangActivityRankPanel uses LogManager.Level, MainPanelLogic uses a LogManager.LogType nested type, SceneManager fully qualifies SHJXCORE.LogManager, and Packet goes through LogFileManager entirely. I want all of them to name LogType directly and call LogManager.Log. It would be easier to keep LogTypes as an alias, but that leaves the same sprawl in place. One type, named the same way at every call site, is the point of the work.

Several edge cases still need a look. The member names differ between callers: Error and Warning here and in GameManager, ERROR and WARN in MainPanel and SceneManager, FATAL, UI, DefaultLog, and LOG_ERROR in Packet. The unified LogType must therefore expose every one of those members, or the call sites won't compile. I also have to check that the bare name LogType does not collide with UnityEngine.LogType in files that import UnityEngine. If it does, the compiler will either report ambiguity or quietly bind to Unity's enum, which has Error and Warning but none of the other names. I also need to confirm that LogManager.Log has an overload for Packet's former LogFileManager calls, and that dropping the SHJXCORE qualification in SceneManager still resolves through a using directive. The remaining files that use the old types have to move in the same step, and the old types should go once nothing references them.

For verification, a full project build is the main check, because a missed call site or an ambiguous LogType shows up as a compile error. Beyond that, a test should force one of GemManager's handlers, for example OnGemInlayHandle, to throw. It should then assert that LogManager receives the "GemManager:OnGemInlayHandle, " prefixed message at error severity, and that a malformed packet still logs "Packet header incomplete" at error severity.